Deleting a support member drops that member from the cached support member list even when the delete call fails, so the list no longer matches the server. If the cache was never loaded, the delete crashes with a NullReferenceException. The cache should change only after a successful delete, and the delete should never crash.

Right now `DeleteSupportMemberAsync` awaits `TryExecuteApiMethod` around `Api.DeleteUserAsync(userId)` and ignores its outcome. It then runs `_supportMemberDict!.Remove(userId)` no matter what. There are two problems. On failure the user still exists on the server, but the cached dictionary has lost them, so the list shown goes stale until the next reload. And the null-forgiving operator only hides the warning. If the dictionary was never populated, `Remove` throws.

I want to gate the removal on the result of `TryExecuteApiMethod`. That needs it to report success, probably as a bool, so I still have to check its signature and adjust it and any other callers if it doesn't return one yet. I'll use a null-conditional `Remove` so an unloaded cache is simply left alone. It will be filled fresh when it is next loaded anyway. Tests should cover three cases: a failed API call leaves the entry in the dictionary, a successful call removes it, and deleting with a null dictionary does not throw.